The "WT Strip" zone target comes out with the wrong size, probably zero, because the width it depends on is not set when that target is built. It should be built from a width of 300, so the strip matches the intended block width.

The constructor builds `_wtStripBuilder` from `_width / 2.0`, with a quarter of the subject piece's thickness as the next argument. Nothing just above that call sets `_width`. If it is not set earlier, it probably still holds its default of 0.0, so the strip's first dimension comes out as zero. The SDH builders use literal values, so they are not affected. I plan to set `_width` to 300.0 right before the strip builder is created. I prefer this to passing a literal 150.0 into the builder, because the field stays the single source of the width. Anything else that reads `_width` then agrees with the strip.

I still need to look for other places that assign `_width`. One might run earlier with a different value, or later and overwrite this one, which would make the strip and the field disagree. A test should construct this object and check that the WT Strip builder's first dimension is 150 and that `_width` reads 300 afterward.